Items that have a second or third modifier file never show those modifier choices, because the lookup is in the wrong setup folder. Only the detail tables hold these choices. Separately, the saved login password is encrypted with placeholder strings written into the login code, not the values the rest of the application uses. Both modifier files should load their choices like the others, and a saved password should decrypt the same way everywhere.

For each item row, when FMOD2_FILE or FMOD3_FILE is non-blank, the code builds a path under setup\FMOD-ITM and hands the table to getItemDTLXMLString. That function expects a modifier detail table, so these two lookups should use setup\FMOD-DTL. With the wrong folder, readDBFFIle probably returns null or the wrong table. The null check then skips the block quietly, and the choices vanish with no error. I'll change only the folder in both branches. The blank check, the ".DBF" suffix and the null guard stay as they are. A test should give an item a FMOD2_FILE and a FMOD3_FILE that exist only under FMOD-DTL, and check that both sets of choices appear in the generated string.

In the credential-saving method, RijndaelEnhanced is built from two literal placeholder strings marked "you choose those 2 strings". I'll pass Main.passPhrase and Main.initVector instead, so this method and any code that decrypts the stored password share one source. I still need to check that every decrypt site reads the same two fields. One edge case: a password already saved under the placeholder strings probably won't decrypt after this, so the user may have to enter it again. A test should save a password, decrypt it with Main's values and get the original text back.